The presenter for the UID02151A panel is cluttered with casts that add nothing: every trace call wraps its message in an object cast, the entity's exception list is cast to List<LogisticException> wherever it is looped over or handed to the view, the caught error is cast to Exception before tracing, and the database name is assigned twice in a row. This noise makes the retrieve, update, add, delete and process paths harder to read and review. I want the file tidied so it reads plainly, with no change at all to what is traced, shown to the user, or run.

Right now the retrieve path, Update and AddNew each call into the model, trace the data status code, walk nobj.Exceptions to trace each LogisticException's Name, Logistic and Refx, trace the count, and then assign the list to _UID02151AV.Exceptions, while OnDelete and the action handler only assign the list. Every one of those steps goes through a cast: the trace strings are wrapped in (object), and the exception list is cast to List<LogisticException> both in the foreach and in the assignment to the view. In Process, the caught LogisticException is cast to Exception before ZZTrace.Error, and in the init path base.DbName is set from _UID02151AV.DbName on two consecutive lines.

None of this seems to be needed. Since nothing outside this file changes, the assignments to _UID02151AV.Exceptions will only compile without the cast if nobj.Exceptions is already a type the view property accepts, so the list is probably declared as List<LogisticException> on the entity, which makes the explicit cast an identity cast. The comment above the first loop warns that the cast throws if any element is of another type; once the cast goes, that comment describes something that no longer happens, so it goes with it. The foreach still names LogisticException as its element type, so the loop body reads the same fields as before. Likewise LogisticException must derive from Exception because it is caught in a catch clause, so the upcast before tracing is redundant.

I am dropping the casts rather than, say, introducing a local variable or a helper for the repeated trace-the-exceptions block. The repeated block is tempting to factor out, but that is a structural change, and the aim here is only to strip noise while keeping each handler readable on its own. I also leave the odd "...123456..." prefixes and message text exactly as they are, since someone may be searching logs for them.

The one place I need to be careful is overload resolution. If ZZTrace.Debug has a string overload alongside an object one, removing the (object) cast will route these calls to the string overload instead. Similarly, if ZZTrace.Error has an overload taking a LogisticException or something more specific than Exception, dropping the upcast would pick it. I still need to look at ZZTrace's signatures to confirm the chosen overload either is the same or does the same thing; if a string overload formats differently, that would be a visible change in the trace output. The parenthesised concatenations also lose their outer parentheses, which is fine because the cast was the only reason they were there.

The duplicate DbName line is simply removed; one assignment remains directly under the comment explaining that Process opens the transaction with that name, and the assignments of ZZEventArgs and ZZVIEW_STATUS_CODE that follow stay as they are. Nothing else in the file needs to move with this.

For testing, I want to pin down that behaviour is unchanged: after a retrieve, update, add or delete that returns exceptions, the view's Exceptions holds the same list and the stage code handling branches on nobj.Exceptions.Count exactly as before; the trace output carries the same messages and count; a LogisticException raised inside Process is still added to the view and traced through ZZTrace.Error; and the base DbName matches the view's DbName before Process runs.